On the signing wizard's file page, going forward to the results page and then pressing Back several times makes the page misbehave. Each return seems to make the grids react more than once to a single action: editing an output file, adding a file, starting a cell edit or changing the selection triggers repeated updates, and this gets worse with every Back. The page should behave the same way no matter how often it is re-entered, with each grid event handled exactly once. Users move back and forth to fix choices, so this needs to be reliable.

The page wires both grids in two places. The grid setup code (between SuspendLayout and ResumeLayout) subscribes CellContentClick and FileAddedEvent and sets CheckInputFile on filesGrid_Attached. For filesGrid_Detached it routes OutputFileChangedEvent to filesGrid_Detached_FileAddedEvent so the derived values are recomputed. The activation code, which re-enables PrevButton and NextButton, calls LoadTasks and then subscribes CellBeginEdit, OutputFileChangedEvent, FileAddedEvent and SelectionChanged on both grids before sorting by input path.

The second block is the cause. The activation code runs every time the page is shown, including after Back from the results page. Each pass adds another copy of the same delegates, so after n visits a handler runs n times. filesGrid_Attached_FileAddedEvent is worse off, because the setup code already subscribes it once and the activation code adds it again on every visit. I want each subscription to happen exactly once, so I am moving CellBeginEdit, OutputFileChangedEvent and SelectionChanged into the setup block for both grids and dropping the FileAddedEvent subscriptions from activation altogether. Probably the setup block runs only once per page instance, but I should confirm that before relying on it. I could instead unsubscribe with -= just before each += in activation, or guard the block with a flag. Both keep the wiring split across two methods and stay easy to break, so one place for it is cleaner.

There is a cost to this. The handlers are now live while LoadTasks fills the grids, and the old comment said the grids were filled before the handlers were attached. SelectionChanged, and possibly other events, can now fire on rows that are not fully set up yet. The verify page's ShowInfo is being changed in the same spirit to treat a row without a Tag as empty. I need to check that filesGrid_SelectionChanged and filesGrid_OutputFileChangedEvent here cope with half-built rows. I also need to check whether LoadTasks clears the grids before refilling them, since the verify page now clears its rows on every activation.

A test should go forward to the results page and back several times, then edit an output file and add a file. It should check that each handler takes effect only once. Loading and sorting the grids must not throw on any visit.